The analysis namespace is spelled "Analise" instead of "Analyse". The class that asks the server for top classifications still refers to the old spelling in its date-type parameters and in its date-setting call. It should use the corrected "Analyse" name, like the other server query classes, so the project builds with one consistent name.

In ServerTopClassification, two functions take a dteType parameter typed as Analise.AnalyseDate. One returns a Boolean with resStr passed ByRef, and the other builds and returns the XML string. When building the request, the second function calls IxsaLix.Analise.AnaliseTools.SetXMLDate on the xml after both tables are filled. The namespace is being renamed to Analyse and the tools class to AnalyseTools. ServerTopEvaluation already switches its imports and signatures to IxsaLix.Types.Analyse, so any reference left to the old spelling will probably stop resolving.

A type alias or a leftover shim would keep both names alive, which is the kind of inconsistency the rename is meant to remove, so I will replace the names where they are used. Only the qualifiers change. Order stays the same, with the date settings still added last, and the parameter lists keep their shape. I still need to look over this file's imports and any other callers for the old spelling. A build of the project is the real test. Beyond that, a check that the generated XML for a given dteType is unchanged would pin down that behavior stayed the same.